The end-to-end search test no longer matches how tweet links should look: each tweet's link should take the form author/id on the Twitter host, with no "status" segment. The test should expect that form. Its wait for results should also fail clearly on timeout, and should require that the change it sees is the Tweets property, not merely that some property changed.

Right now the test starts the local search server and points TWITTER_SEARCH_URL at it. It builds a MEF container from the view model's assembly, resolves IDisplayViewModel, and runs a "WPF" search. It then checks that the TaskCompletionSource finishes before a 10000 ms Task.Delay. The catch is that the handler completes the source with `e.PropertyName == "Tweets"`. Comparing task identity with Assert.Same only proves the source finished, not that it finished with true. I want to await `WaitAsync(TimeSpan.FromSeconds(10))` and assert true. A timeout then surfaces as an exception, and a first change on the wrong property fails at once.

One risk needs a check. The handler is attached before SearchTerm is assigned. If that setter raises PropertyChanged, the source completes with false, and the stricter assertion fails. I have to confirm that DisplayViewModel does not raise PropertyChanged for SearchTerm. The expected strings move to ".../ann/1" and ".../cy/3". Whatever builds the link, or the feed the test server returns, probably has to produce that form, and I still need to verify where. I also fold the container into a single expression, the same style as App.OnStartup. The test should pin both tweets in order, with author, text and the new link form.